The synchronous and asynchronous request paths in the REST service layer each carry their own copy of the response validation: the error-exception check and the accepted-status-code check. They can drift apart, so a failure could be reported differently depending on which path a caller uses. Both paths should validate responses identically and raise the same exceptions, with the rules kept in one place.

The synchronous path calls Client.Execute<T>, then checks ErrorException before the status code, so a transport or deserialization failure surfaces as the inner exception. Only after that does it return the data. The async path, inside the ExecuteAsync callback, repeats the same checks by hand. It sets an ApplicationException wrapping ErrorException, or a ServerException naming the StatusCode when the status is not Accepted, OK or Created. Otherwise it calls the callback and sets the result. Keeping two copies in step is the whole problem. I'll move the synchronous body into a static helper that takes an IRestResponse<T> and either returns Data or throws, and have the sync method return its result.

The async path then calls the helper in a try block and forwards any exception to tcs.SetException, returning early so the callback is never invoked on failure. I only wrap the helper call, not callback and SetResult. That way an exception thrown by the user's callback still isn't captured into the task, as before. I keep the exception types and messages exactly the same. Tests should check that both paths produce the same exception type and message for an error response and for a non-2xx status, that ErrorException takes priority over the status code, and that the callback is skipped on failure.